The SEBI client quarterly report does not restrict results correctly when the user logs in at branch level. A branch or sub-HO login should see only clients whose trading master sub-broker code falls within that login's branches, further narrowed by any higher-level filter such as family. Today those logins do not get that restriction, so the report cannot be trusted for them.

The branch-restriction code builds fragments that are not complete SQL conditions. The single-branch case yields just a bound value. The multi-branch case yields a bare parenthesised list. The case with more than 75 sub-branches (and not an individual login) yields a bare "select subbrokercode from masvalidsubbroker ..." subquery. The higher-level filter path only opens "(" into lcFilter. None of these say which column they compare against, so wherever lcBranch and lcFilter get appended to the report query, the result is probably invalid or does not filter at all. I want each fragment to be a self-contained clause: " and MASTRADINGMASTER.SUBBROKERCODE = ..." for the single branch, and "... in (...)" for the list, subquery and filter forms. Each builder closes its own parentheses, including the doubled close for the subquery, so callers can append the text as is. The consuming code still needs a look to confirm it appends the clauses without adding its own "and" or column.

The test extends the existing report case. A login with gcBranchid "T00001" and gcBranchcode "S1" should return exactly 2 rows. A sub-HO login with gnSubho and gnFamilyfilter set, gaSubbranchho of S1 and S2, and gaSubbranchcode of S2 should return null and set "No Records found..". That shows the higher-level filter really narrows the branch list rather than being ignored.